When settings are reset for one category, or when missing defaults are filled in during a settings version upgrade, the entries placed into the live settings list are the cached default objects themselves. Editing one of those settings afterwards also changes what DefaultSettings returns, so a later reset no longer restores the real defaults. Defaults should stay unchanged no matter how the live settings are edited.

At present, ResetSettingsToDefault(string category) removes the entries whose Category matches case-insensitively. It then adds every matching item from DefaultSettings() directly to SettingsList. The upgrade path does the same thing: it loops over DefaultSettings() and passes each instance to AddSettingIfNotExistQuick. Its comment even says the same instances become members of SettingsList. Because the doc comment describes DefaultSettings as returning cached instances, any later edit through SettingsList changes the cached default. A second reset in that category would then bring back the edited value, not the real default.

I think the fix belongs where defaults are inserted into the live list, so I copy at both insertion points: new Setting(s.Category, s.Name, s.DefaultValue). The other option is to make DefaultSettings build fresh objects each time, but that would change its caching. Whether that matters elsewhere still needs a look. One thing to confirm is that this three-argument constructor gives a Setting whose current value equals DefaultValue, and that no other state on the cached defaults is lost by copying. A test should reset a category, change one of the re-added settings, reset again, and check that the original default value returns. It should also check that DefaultSettings itself is unchanged after such an edit. The same checks apply to a setting added during an upgrade. Both comments need rewording too.